ConditionCodes has grown inconsistent. The same kind of failure is reported under different codes in different places, such as WcfConnection_Fail, CommsNotEstablished, ServiceUnavailable and Cc_NoServiceConnection for a missing service connection. Some names also carry prefixes or vague wording. Code that checks conditions should rely on one clear, descriptive code for each kind of failure.

In the report query code, a missing mReport throws with ReportRequestFailed_MissingReportInfo. The catch block sets mServiceConnectionFailure only when the condition is WcfConnection_Fail. The code that raises connection failures is being moved to a single code, NoServiceConnection, which TryServiceOp_Exception now produces when the interface is missing. If this comparison is left alone, it probably never matches again, and mServiceConnectionFailure never gets set. So the catch block has to test NoServiceConnection. The null mReport case is just a null object, so ObjectIsNull describes it better than a report-specific code. nameof(mReport) still goes along as the detail.

I am keeping ConditionLocations unchanged so that only the codes move. Every other reference to a retired name has to be updated in the same pass, such as the diagnostics TransferFileNotFound check, or the build fails. A test should throw a ToolControlException carrying NoServiceConnection from the request and assert that mServiceConnectionFailure becomes true. It should also assert that other codes leave the flag false.